The outstanding-analysis page keeps its own private helper for reading the From and To date boxes. Other report pages probably read the same yyyy-MM-dd boxes in their own way, so a fix or change to how dates are parsed has to be made in several places and can drift. The page should use the project's shared way of reading a date box, with no visible change for users: a valid date posts through as is, and an empty or unparseable box still counts as today.

Right now the page has a private shared function, DateOf, that takes a TextBox and parses its Text with Date.TryParseExact using "yyyy-MM-dd", the invariant culture and no styles. It falls back to Today when parsing fails. Both Report and ShowParty call it for txtFromDate and txtToDate. This is the same kind of duplication the other pages are being cleaned up for. Inactiveparty, for example, is moving its call handling onto a shared CallLog and onto Receivables.Parties. So the date parsing should live in one shared place too.

I'll delete DateOf and call DateBoxes.IsoDate(box.Text, Today) in both methods. The shared helper takes the raw text and an explicit fallback, not the control. That keeps it free of Web controls and lets each caller pick its default. Passing Today keeps the current behaviour, as long as IsoDate uses the same exact format and the invariant culture. I still need to check that in its body. If it were lenient, a value like "2024-1-5" or a value with a time part would start parsing when it used to fall back to today. I should also check whether anything else in this file still calls DateOf. Page_Load writes the boxes with ToString("yyyy-MM-dd", InvariantCulture), so it doesn't depend on the helper. The CultureInfo import is still used there.

A test on the shared helper should pin down three cases. A well-formed ISO date returns that date. Empty text returns the fallback. Garbage, a wrong separator, or a dd/MM/yyyy string also returns the fallback. On this page, I'll confirm that the report and the party popup still filter on the same From/To range as before.